The property save test in AccessSqlTests still needs a private `Later` helper. It pushes button clicks off to `BeginInvoke` because Mono's Timer does not tick again while its Tick runs, so a modal form opened inside a handler would find no handler. The other form tests call `PerformClick` straight from their `UI.When` handlers, so this test reads differently and hides the real click order. The wanted outcome is that this test drives New, View, Back and Save directly, in plain order, with the same messages and stored values as now.

At present the test registers a handler for `Frm_PropertyListing` and wraps its work in `Later`. That work is clicking New, selecting row 0, clicking View and clicking Back. The `Frm_NewProperty` handler fills the name, date and cost and queues OK and No answers. It then also uses `Later` to click Save. `Later` is just `Owner.BeginInvoke(Action)`. The comment says this is because Mono's Timer does not tick again while its Tick runs. Without the deferral, the modal forms and message boxes those clicks open would meet no handler.

Dropping the deferral is only sound if the `UI.When` dispatch in FormTest now reaches forms opened from inside a running handler. I still need to check that there before relying on it. I prefer removing `Later` to keeping it: if it stays, other tests will copy it, and the deferred steps would hide the order the test actually asserts. Run directly, the clicks nest. Saving shows the saved message and the "register another" prompt, and the No answer returns control to the listing. View then opens `Frm_ViewModifyProperty`, whose handler records `Shown` and closes. Back then ends the listing. The OK/No answers are still queued before Save is clicked, so their order does not change.

The test should still pin exactly two messages in that order. It should also pin the database row: a date of 2021-04-03, a cost of 1500, and `Last_Updated` set to today. In the same pass I am moving the repeated polling for opened.txt, now copied into the property, apartment, agent, tenant and launch pad tests, into one shared wait on `Db` that takes the expected line count. The tenant test's trimmed-text comparison becomes a line array like the others.